The recurring invoice template entity gives its interval and sale-date type as bare ints, and its start and expiry dates as nullable. That makes callers guess the meaning of the numbers and handle missing dates. Callers need typed values that match the stored dictionary ids, and dates that are always present.

Right now the entity holds Interval and SaleDateType as plain int. It holds StartDate and ExpiredDate as DateTime?. The code that schedules and creates invoices from a template has to compare against magic numbers. For example, it checks whether the sale date type means "use OtherSaleDate". It also has to cope with nulls for dates that a template presumably always has. I am typing Interval as InvoiceTemplateIntervalEnum and SaleDateType as InvoiceTemplateSaleDateTypeEnum. Their values mirror the dictionary ids, so the stored integers map straight across. I am making both dates non-nullable. OtherSaleDate stays nullable, because it only matters for InSpecifiedDate.

The DAL mapping and any callers that assign ints or test HasValue still need a look and an update. If a database row has a null date, it would now need handling at the mapping point. A test should round-trip each enum value against its stored id. It should also confirm that Other and InSpecifiedDate resolve to the same value.